The Firebird backup-and-restore helper that compacts the database no longer builds against the Firebird client library we are moving to. The delegate type it uses for service output is gone, and its connection strings come from our own DatabaseHelper. Shrinking a database should keep working on the new library, with connection strings built the same way the rest of the data-access code now builds them.

Today the helper creates an FbBackup and an FbRestore. It sets each ConnectionString from DatabaseHelper.BuildConnectionString. For the backup it passes DatabaseFileName, and for the restore it passes ShrinkedFilename. It hooks ServiceOutput through a ServiceOutputEventHandler delegate. The client library we are targeting exposes ServiceOutput as a generic EventHandler<ServiceOutputEventArgs>, so that construction no longer compiles. The handler methods FbBackupServiceOutput and FbRestoreServiceOutput still have the sender/args shape, so I only change the delegate type wrapped around them. I still need to check that their second parameter is typed ServiceOutputEventArgs and not some older args class.

For the connection strings I switch to FbFactory.CreateConnectionString. That keeps the service connection in line with how connections are probably created elsewhere, instead of leaving a second builder in DatabaseHelper that could drift. I need to confirm that it yields the same server, credentials and dialect settings the service API expects. The backup options stay as they are: Verbose, NoGarbageCollect, and a single 2048 backup file. The restore options also stay: Verbose and Replace. A test should shrink a small database into ShrinkedFilename and check the restored file opens with its data intact. It should also check that the output handlers receive lines while Verbose is on. Any remaining users of DatabaseHelper.BuildConnectionString need a look too.